The weekly access schedule built in the Brabenia TimeCard agent iterates one day too far. Today's weekday is processed twice, and a second pass that produces an entry overwrites the first. Each weekday slot should be filled from exactly one date in the coming seven days, so today's entry stays correct.

The method fills a seven-element AccessDay array named week, indexed by (int)currentDate.DayOfWeek. It starts at DateTime.Now.Date, sets end to start.AddDays(7), and loops while currentDate <= end. That covers eight dates, so the date one week from today lands on the same index as today. The existing comment even admits this: whenever that later date produces an entry, it replaces today's. The cause is the inclusive upper bound, and making the comparison strict (currentDate < end) gives seven dates, one per weekday.

I prefer this to changing end to start.AddDays(6) because end keeps meaning "one week from today" and the loop stays a half-open range. The outdated comment needs rewriting to say each weekday is visited once. Nothing else depends on the bound, as far as I can tell, though the weekday-mask logic inside the loop still deserves a quick look. A test should fix "now" to a known date and check that today's slot comes from today. In particular, a rule that matches today's weekday only a week later should no longer replace today's entry.